The route editor code has small readability problems: temporary variables are assigned only to be returned on the next line, and there are explicit double casts on longitude values that already go straight into the distance call. Clean these up without changing any computed distances or results.

In this handler, the distance method rounds with MidpointRounding.AwayFromZero into a local, distanciaTrecho, and then simply returns it. I'll return the rounded int directly and keep the comment about 12.5 giving 13. The rounding mode and the cast to int stay exactly as they are, so rounding behaviour does not change. The helper that calls Util.DistanciaGPS.LeiCosenos casts the final longitude to double, but not the initial one, even though both come from the same kind of Value property. Dropping the cast makes the four arguments consistent. I believe this only works if Longitude.Value is already a double, which the uncast initial longitude suggests, but I'll check the property type before removing it.

The same cleanup applies elsewhere: the duplicate GetDistanciaEntrePontos, the Atan2 angle helper, vague names such as stop, rotaTemp2 and pontoRota2, and the angle local. A test should pin down that the midpoint distances still round away from zero and that LeiCosenos results stay the same.